When a window title is matched by substring, looking up line 1's window "ELS4 PSRV1" also picks up line 12's "ELS4 PSRV12", so the wrong line's window can be used. A caption should match only where no digit follows it in the title. Exact matching with ProcID 1111 should stay as it is.

WindowHWnd walks the windows and finds wPos, the position of WindowCaption inside the title text rtext. With ProcID 1111 it takes a hwnd only when the caption starts at position 1 and rc equals the caption length lgt. Any other ProcID takes the first window whose title contains the caption anywhere. For numbered lines this means "ELS4 PSRV1" is found inside "ELS4 PSRV12", "ELS4 PSRV13" and so on, whichever comes first.

I'll keep the substring search and make the non-exact branch also require that the character right after the match, Mid(rtext, wPos + lgt, 1), is not numeric. When the caption ends the title, Mid returns an empty string. IsNumeric on an empty string should be False, so that case still matches, but I need to confirm it. Text after the match that isn't a digit, such as " - something", still matches. Only the first occurrence is checked, so a title holding the caption twice, once followed by a digit, could be missed. That seems unlikely. A test should find PSRV1 but not PSRV12 when looking for PSRV1, and should still match a caption at the very end of the title.